Three of the extension's commands (code coverage, HWPGO and PGO) accept Command Window arguments such as "silent [phase]". The shell only forwards arguments to commands that allow parameters. Nothing currently guards that, so a table edit could silently break scripted invocation. Add a test that catches this.

The existing test in CommandTableTests collects the literal "cmdid" fields, checks that 11 commands are answered, and checks that each one maps to an id in the command table. It says nothing about command flags. Exec parses "silent [phase]" for the code coverage, HWPGO and PGO commands. The shell hands Command Window arguments only to buttons carrying the AllowParams CommandFlag. If someone drops that flag from the .vsct, or adds it to other buttons, nothing fails until a user notices that arguments are ignored.

I'm adding the check at the end of the same test and reusing Table and the Vsct namespace. It selects every Button that has a CommandFlag whose value is "AllowParams". Then it asserts the set of ids is exactly cmdidCodeCoverage, cmdidHWPGO and cmdidPGO, sorted ordinally so the result doesn't depend on document order. An exact match catches both a missing flag and a stray one. Exec's own parsing probably deserves a look too, but it is not part of this change.